The cursor-control code mixes qualifier styles. One hover check in the hand-tracking branch says `this.HoveredObject`, and the mode switch writes `global::ControlType.Joystick`, `.Mouse`, `.VrPointer` and `.Touch`. The rest of the class uses plain names. I'd like these few spots to read like the surrounding code, with no change in behaviour.

In the hand-tracking branch, the new-target check is the only place that compares `this.HoveredObject`. Just after it, the branch sends `MsgStopHovering` and then assigns plain `HoveredObject`. In the mode switch, the Continuous, Discrete, Pointer and Touch cases each assign `ControlType` from the `global::`-prefixed enum. The Tactile case snapshots the `TactileVrControls` list instead. Dropping `this.` is harmless as long as no local or parameter named `HoveredObject` exists in that method, and I still need to confirm that.

The `global::` prefix needs more care. Writing `ControlType = ControlType.Joystick` relies on C#'s rule for a member whose name matches its type's name. That holds only if the `ControlType` property's type really is the global `ControlType` enum, and if no nested or namespace-level type named `ControlType` would win the lookup first. I'll check both before simplifying. Adding a `using` alias instead would just move the noise elsewhere. No test should change, since the behaviour stays the same; a clean compile plus a quick switch through each input mode is enough to confirm it.